The test GetMacGivesTheHardwareAddressOfTheAdapterHoldingTheIP writes a new licence for every IPv4 address on every network interface. This does repeated file work and makes the test slower and more fragile on machines with many adapters. It should write the licence only once.

Right now the test calls Write("2030-01-31") inside the nested loop over NetworkInterface.GetAllNetworkInterfaces() and their UnicastAddresses. For every InterNetwork address it builds a fresh Licence just to call GetMac on it. The licence content is identical each time, with the same date, so nothing about the assertion depends on rebuilding it. I'm assuming GetMac does not depend on per-call state of the Licence, which is probably true since it only looks up an adapter by IP. The repeated Write is wasted work, and since Write probably touches a file it can make the test flaky.

I'll create one Licence, aLicence, before the loops and call aLicence.GetMac(...) in the assertion. Moving it outside the loop also means it is created even when no IPv4 address exists. That is harmless, and it is consistent with the later use of sIP.

The assertion itself stays the same: for each IPv4 address, GetMac must return that interface's physical address string. The non-loopback tracking of sIP is untouched.